Two problems show up when Mail.dat data is copied back. The truck dispatch number is trimmed back to characters 11–20, but the resulting column has no name in the copy query, so it does not line up with the TruckDispatchNumber target. Logical trays whose parent mother pallet cannot be found get a NULL MotherPalletContentsLine. Both fields should come through cleanly: a named dispatch number, and a tray contents line that is never NULL.

The copy query is built up in sbSqlCopyData. Every other column is selected directly, like T.StopDesignator, so it keeps its own name. The dispatch number is the one exception: it goes through SUBSTRING(T.TruckDispatchNumber, 11, 10) to drop the 10-character prefix that the reverse conversion adds. An expression like that has no column name. If the result feeds a SELECT INTO or anything that maps by name, it probably fails or loses the field. Aliasing it AS TruckDispatchNumber is the smallest fix, and it keeps the trimming as it is. I still need to check how the statement is used further on, to confirm that name-based matching is what breaks.

In the later cmd block, the correlated subquery takes LabelContentsLine1 from the CSM row with ContainerType 'M' whose ContainerID equals the tray's ParentContainerID. When no such row exists, the subquery returns NULL and that NULL is written into the column. The comment only admits that some trays may not already have their mother pallet's LabelContentsLine1. Wrapping the subquery in ISNULL(..., '') turns the missing-parent case into an empty string, which downstream export probably expects for a Mail.dat text field. It also avoids a NOT NULL violation if the column has one.

Tests should cover two things. First, a dispatch value like '0000000000ABC1234567' should come out as 'ABC1234567' in a column named TruckDispatchNumber. Second, an 'L' row with no matching 'M' parent should end up with '' instead of NULL, while trays that do have a parent still get its LabelContentsLine1.